Tests that unload the application host and then read Web.Handle to bring it back do not reliably get a restarted host. Handle should always start the app host again and return its handle, so later tests run against a live host whatever the first start returned.

Today the Web class starts the host once through a static field initializer, firstHandle = Gateway.Gateway.StartHost(Server, Folder). Handle only calls Server.StartHost("/", Folder) when firstHandle is greater than zero, and otherwise returns 0. So the restart depends on how the very first start's return value is read. If that first call yields 0, probably a valid first handle or just a value the check misreads, every later Handle access silently skips the restart and tests that unloaded the host keep hitting a dead one.

I am moving the initial start into an explicit static constructor and dropping the stored value. That keeps the "start on first use of Web" behaviour and makes its timing deterministic, rather than leaving it to field-initializer semantics. Handle then simply calls Server.StartHost every time. I am not keeping a different sentinel check, because the first handle's value says nothing useful about whether a restart is needed. What still needs a look is whether StartHost on an already running host behaves well, since Handle now calls it unconditionally. A test should unload the host, read Handle, and check that the next request is served. The IdentityTests expectation only gets its string literal merged. It is the same value.